The modi exporter sometimes writes an offset that is one unit too small. A mode with OffsetDy 1.001 should export as 1001, but the value in the file can come out as 1000. Exported offsets need to match what the user entered, so downstream tools read the right value.

The exporter builds OffsetDxL and OffsetDy by multiplying the stored double by 1000.0 and casting straight to int. A cast truncates toward zero, and many decimal values have no exact binary form. A product like 1.001 * 1000.0 can land just under 1001 and be cut down to 1000. The same applies to OffsetDx and to OffsetL when it is set. Whether a given value goes wrong depends on its binary form, so the bug only shows up for some inputs.

I'll wrap each of the three conversions in Math.Round before the cast so that tiny floating-point errors go away. The default Math.Round uses midpoint-to-even rounding. That only matters for values exactly halfway between thousandths, which is well below the precision users enter. For the test, I'll change Mode B's OffsetDy from 0.035 to 1.001 and expect 1001 in the exported line. That pins a value that truncation probably gets wrong, while the other fields, including the -0.02 → -20 case, still have to come through intact.